When the player releases a rotated piece, its angle is checked against the expected angle by plain subtraction. A piece resting at 359° against a target of 0°, or at -30° against a stored -30, is judged wrong. The puzzle then fails for no visible reason. Equivalent orientations should count as a match, whichever way the target is written.

On mouse-up while `chose` is set, the handler compares `transform.rotation.eulerAngles.z` with `correctAngles[index]`. It fails when the absolute difference is more than 10, or when `index` has run past the list. `eulerAngles.z` always comes back in 0..360, so the existing comment asks authors to write -30 as 330. Even with that convention, a piece sitting at 358° against a target of 5° is 7° away in reality but 353 by subtraction, so it is marked failed. That sets `failed` until OnEnable resets it. The cause is comparing angles linearly instead of modularly.

I'll use `Mathf.DeltaAngle`, which gives the signed shortest difference. Its absolute value goes against the same tolerance of 10. Authored targets can then be negative, above 360, or near the wrap. The sibling dial comparer has the same flaw: its "<360" trick only forgave gaps of 360 or more, so near-misses such as 359.9 still failed. It gets the same treatment, so both puzzles agree. The `index >= correctAngles.Count` guard stays first so the list is never indexed out of range.

Tests should check these cases:
- target 0 with the piece at 355 and at 5: both pass
- target -30 with the piece at 330: passes
- target 0 with the piece at 20: fails
- a release after the last angle: still fails